The start tests keep their own private helper for clearing values they wrote into the program's registry store, and it duplicates a helper that the framework tests already have. Two copies can drift apart. The start tests should clean up through one shared routine so that every test removes leftover values the same way.

StartTests deletes "CommandLine/PathsForImage" in its constructor. In Dispose it deletes that value again, along with "GuiNamespace/CatchAnnouncement". It does this through a private static DeleteValue that opens the subkey under RegistryHelper.ProgramKey on CurrentUser for writing and calls DeleteValue through a null-conditional with throwOnMissing false, so a missing key or value is ignored. FrameworkTests has a helper with the same body, but it is private, and that is probably why the copy exists.

Rather than pulling the helper out into a new utility class, I'll make the FrameworkTests version internal and call it from StartTests. It does the same thing, so the cleanup behaviour doesn't change, and both classes sit in the same ObneVik.Tests namespace and assembly. After that StartTests no longer needs the Microsoft.Win32 using. Other test classes may carry similar copies, and those still need a look. No new test is needed. The existing tests should still pass and leave no stray values behind, including when the values were never written.